Deleting events through HistoryUpdate does not reach the node manager's event-delete handling. Delete requests are queued like updates but are then dispatched as event updates, with the delete details read as the wrong list type. The result is that event deletions are never handled as deletions. Deleting historical events should work, and event updates should keep working as they do today.

When the transaction is finished, the code checks whether HistoryEventHandles has entries. If it does, it always calls HistoryUpdateEvents with GetList<UpdateEventDetails>(). The comment there says deletes go this way on purpose. The queuing path for DeleteEventDetails adds the operation handle to the same HistoryEventHandles and adds the details to the transaction. So a delete-events transaction ends up in the update handler, and it asks for an UpdateEventDetails list that probably holds nothing, or holds the wrong items. HistoryDeleteEvents is never called.

Each transaction carries a single kind of operation, so I can branch on TransactionType. For HistoryDeleteEvents I call HistoryDeleteEvents with GetList<DeleteEventDetails>(). Every other type keeps the existing update call. I prefer this to splitting the handle lists apart, because it leaves the queuing code as it is, and there I only change the misleading comment. I still need to check how TransactionType is set for delete transactions. A test should queue an event delete and assert that HistoryDeleteEvents receives the matching DeleteEventDetails. It should also show that event updates still reach HistoryUpdateEvents.